Admin messaging tests each build their own log-in on a fresh phone against a shared server, copying the steps other tests already have. Sunrise users can also be stopped at the consent popup. Log-in should happen one way everywhere and work for every community.

Right now the On helper in AdminMessagingTests clears Phone.Output itself, starts a phone in a new temp folder against server.BaseAddress() with reset, and runs the same tap and type sequence that Steps.LogIn already runs. CheckInTests has its own copy of this too. The only thing keeping these tests off Steps.LogIn is that it can't take a server. A Sunrise log-in can also land on UserConsentPopup, which On doesn't handle. So I'm giving Steps.Fresh, Community and LogIn an optional server argument. LogIn will accept the consent popup when it appears, and On becomes a one-line call to it.

This helper now depends on the shared flow, so the Sunrise wrapper has to stop tapping Accept a second time. U1, which checks the popup itself, has to type its log-in by hand so that it still stops at consent. Tests should show that messaging between several people still sees the one shared server, and that a Sunrise admin, if there is one, gets past consent.